Tar entries flagged as symbolic links are mapped to the wrong type-flag character. Right now '1' is read and written as a symbolic link, so archives we write mislabel symlinks and real symlink entries in other tools' archives are misread. Symlinks need to use the standard flag so archives interoperate correctly.

The two switches in the SBArcTar namespace convert between the header type-flag character and TSBTarFileType. Both map (char)0x31 to uftSymbolicLink, in reading and in writing. In the tar format '1' (0x31) is a hard link and '2' (0x32) is a symbolic link. The current mapping is therefore wrong both ways. Archives we produce mark symlinks as hard links. On read, a real symlink entry carrying '2' does not reach the uftSymbolicLink case and falls to whatever the remaining cases or default handle. The fix is to use 0x32 in both switches so a round trip stays consistent.

After this, 0x31 no longer matches any case shown in the read switch. I still need to check which result the default path gives for '1', because hard-link entries will now take that path. A test should write an entry as uftSymbolicLink, assert the header flag byte is '2', and check that reading a '2' header yields uftSymbolicLink.